The code that draws an Object3D's model (scale, Y rotation, translation, default lighting, view and projection) is copied in the snowflake drawer, the question-mark screen and the avatar/camera drawer. The copies can drift apart as they change. We want one shared way of drawing an Object3D that all three callers use, with the rendered result unchanged.

In this file, the snowflake Draw loops over flakes and, for each one, copies the absolute bone transforms. For every BasicEffect on every mesh it enables default lighting, sets World to the bone transform times CreateScale, CreateRotationY and CreateTranslation from the flake's fields, sets View and Projection, and then draws the mesh. The question-mark screen has a private DrawModel that does the same thing. The avatar drawer repeats it for its Camera model, building view and projection inline. Any tweak to lighting or the order of the matrices would have to be made three times.

The logic belongs on Object3D itself, taking view and projection as parameters. The avatar drawer can then pass its CreateLookAt and CreatePerspectiveFieldOfView matrices, and I keep the scale, rotate, translate order exactly as it is now. Here the per-flake body collapses to flake.Draw(view, projection), and the IsRunning early return stays ahead of the loop. A test should check that the effect World matrix for a known Object3D matches what the old inline code produced.